When an ice projectile with no damage radius lands, it sends the rage message to its target without checking whether that target still exists, is still the same entity, or is alive and enabled. If the target is missing, this throws. The ice impact should behave like the other impacts and only message a valid, live target.

In the single-target branch, where damageRadius is 0, ImpactIceBehaviour calls DispatchMsg with Msg_StartRage using projectile.entityTarget.getID() directly. If entityTarget is null, this throws. If the entity was recycled, its ID no longer matches entityTargetId and the wrong object gets the rage. The existing comment already admits there are no null or alive checks, and the debug log points at the impact damage behaviour as the reference. The other impacts probably guard the target this way, though I still need to look at how they do it.

I'll wrap the dispatch in the same guard. It checks that entityTarget is non-null, that its getID() equals entityTargetId, and that it is neither isDead() nor isDisabled(). If any check fails, the impact simply does nothing. I'll leave the shooter lookup and the radius branch untouched. A test should cover four cases: a null target, a target whose ID changed, a dead target, and a disabled target. None of them should throw or send the message, and a valid live target should still receive Msg_StartRage.